When several reads are issued at the same time on one ModbusTcpMaster over a single TCP connection, a caller can receive another caller's reply: the requests go out interleaved and each caller reads whatever frame arrives next. Concurrent calls on one master should each get back the reply to their own request. Separately, the generic register read does not handle byte as a data type. Reading bytes should return the low byte of each register, matching how bytes are written with a zero high byte.

Right now SendRequest runs everything inside Task.Run. It takes _lockObject around assigning the transaction id and writing the frame. The response is read only after that lock is released, because await cannot go inside a lock block. Two concurrent callers can therefore both write their requests and then race on the socket read. Each takes the next reply off the stream whether or not it belongs to that caller, so the data comes back mismatched.

The exchange has to be serialized from the write through the end of the read. A plain lock can't span the awaits, so I'm adding a SemaphoreSlim(1,1), _requestLock. It is acquired with WaitAsync before the exchange starts and released in a continuation on the exchange task that runs on TaskScheduler.Default. Because the continuation runs no matter how the task ends, a throw or timeout inside the exchange still frees the semaphore, and the next caller is not blocked forever. I'm keeping _lockObject for the transaction counter. The comment about reading outside the lock needs trimming, since that caveat no longer describes the behaviour. I'm not matching replies by transaction id, which would mean demultiplexing responses. Taking turns is simpler and is enough for a single-connection master.

For byte, the data converter gains a branch that takes response[startIndex + i*2 + 1], the low byte of each register. Tests should pin down two things. First, many parallel ReadHoldingRegisters calls against a loopback device that echoes the start address each get their own value. Second, a byte read of "002A" yields 0x2A.